In the archives report, a tag or loop with more than about fifty revisions cannot be reported. Its report fails partway, so the tag's archive links and unlinked files never reach TagArchives.csv, and the loop's never reach LoopArchives.csv. Real drawings do reach that many revisions. The report should list every revision of such a tag or loop, plus the tag's unlinked archive files, however many there are.

At present QueryResults holds a fixed 51 rows (0–50), and the existing comment in the tag report admits that lngRowPointer is incremented with no upper check against that size. A tag gathers its rows into QueryResults while records arrive grouped by cmpnt_name. The same pattern probably holds per loop and per panel/strip in the other two reports. Once one entity passes 51 rows, the write goes out of bounds and the report aborts. Adding a bounds check would only trade the crash for silent truncation. A bigger fixed constant would just move the limit. So I size the array from the data. Just after lngNumberOfRecords = recordset.RecordCount(), I allocate QueryResults with 26 columns and one row per record in the loop and panel/strip reports. In the tag report I also add strFilesFound.Length, because the tag's unlinked archive files go into the same array.

This depends on each entity's row count never exceeding the whole recordset's count. That holds because a single entity's rows are a subset of it. I should still check that lngRowPointer is reset between entities and that unlinked files are only appended for one tag at a time. Reallocating per run also means no leftover rows from an earlier report.

The existing test that pushed a tag past the old limit with extra revisions no longer fails. It now has to overflow the file search some other way, with many archive files. The new test should add 50 extra revisions to both a tag and a loop, then assert that both CSVs list them whole.